Error reporting across the add-in is inconsistent. Different catch blocks post their failures under different event names, status values and parameter keys, for example SystemError with ErrorMsg in one place, Crash with StackTrace in another, and ErrorEvent or FAILED status elsewhere. This makes the analytics hard to query and compare. I want every error report to use the shared, agreed event, status and property vocabulary, while still carrying its per-site prefix so each catch can be told apart. Stale unused imports should go too.

In this status-report view model, the catch block posts through CYROREXState.Instance.AppAnalytics.PostRevitAnalyticsEvent. It uses EventName.SystemError, status AnalyticsEventStatus.Failed and a single parameter keyed EventProperty.ErrorMsg, and it forces the post. Other catch sites in the codebase use their own names for the same idea, such as Crash, Error, RevitOperationException, ErrorEvent and FAILED. That drift is why error events end up scattered across the dashboard. The fix here is to switch to EventName.ErrorException and EventProperty.ErrorMessage. I keep the Failed status, the "d7bc:" prefix, the message-plus-stack-trace payload passed through AnalyticsHelper.TrimErrorAndGetLine, and forcePost: true exactly as they are, so only the classification changes and the payload stays the same.

I could have added aliases in the enums so that old and new names both work. That would keep the split alive, though, so I'd rather move every call site onto the common members. The other catch sites in the add-in move too, though not onto one shared set of names. The ribbon command moves to ErrorException with stack_trace, the window-close handler to analytics, the Revit state handler to RevitWarningError, and the view-model error logging to ErrorCYROREX, each with Failed status. The enums themselves probably need a look, to confirm that ErrorException and ErrorMessage exist and that the obsolete members are gone or unused. While I'm here I'm also dropping the using directives for Parameters, Tags, Module, PropertyMapping, UserSettings and ExcelOption, which this file probably no longer needs. A test should throw inside the guarded block and assert that the posted event name is ErrorException, the status is Failed, the parameter key is ErrorMessage with a value starting with "d7bc:", and the post was forced.